The truck repair screen has no test covering what it charges. A test should confirm three things. The body, engine and fuel-tank percentages it displays must drop any fraction rather than round up. The truck cost must be every missing percent multiplied by that part's price. Repairing must charge exactly that cost and then show $0. This matters because display, cost and charge could drift apart without anyone noticing.

The repair-shop test class currently has one test. It loads the shops from the data file and checks their names, prices, position and sprite, writing `Rage.BlipSprite` out in full. The new test needs `Vehicle` and `Game` from Rage, so I'll import the namespace and shorten the sprite reference too. The scenario uses the play harness. I enter the phantom, drive to the shop near 300, -3040, and apply 201 damage. Body health should then be 79.9%, and I also set engine health to 500 and fuel tank health to 750. Then I open the repair screen with Shift+R, read the UI, click the truck repair button and read the UI again.

The key edge is truncation. 79.9% must display as 79% and be billed as 21 missing percent, not 20. Rounding would show 80% and give a different total, so a fractional case is what pins this down. At $5, $8 and $6 per percent for body, engine and fuel tank, the expected cost is 105 + 400 + 150 = $655. Those are presumably that shop's prices, which I should confirm against the data. I assert the three percentage labels and the $655 cost before repairing. After repairing I assert that the cost label reads $0 and the money line shows $-655. That last value means the charge equals the displayed cost. It probably also means the player starts at $0 and the charge is allowed to go negative.